In the battery controller, the method that builds the battery view model stores each created battery item in a throwaway local variable before assigning it to UiBatteryInfoVm. The indirection adds noise and makes the assignments harder to scan. The method should assign each created item straight to its property, with no change in behaviour.

Right now the method sets RemainingTimeSupported from whether _pageAndProductBatteryListener.BatteryType equals SupportedBatteryTypesEnum.Icons. It then calls CreateBatteryItem three times, once each for MainBatteryItem, ExtraBatteryItem and CaseBatteryInfo. Each result goes into a local (mainBatteryUi, extraBatteryItem, caseBatteryItem) that is read exactly once, on the next line, to set PrimaryOrRightBattery, SecondaryOrLeftBattery and CaseBattery. The locals do nothing, and their names are inconsistent: one ends in "Ui" and the others in "Item". Inlining the calls is the simplest cleanup, and I prefer it to renaming the locals, which would keep the extra lines. Extracting a helper would be too much for three assignments.

The order of CreateBatteryItem calls and property assignments stays the same: main, then extra, then case. Any side effects in CreateBatteryItem or in the property setters therefore happen in the same sequence. Nothing else depends on the locals, since they are scoped to this block. Existing tests on which item lands in which property should pass unchanged. A check that each property gets the item built from the matching listener source would pin down that no call was swapped.